The grid copy test clicks "현재필드복사" straight from the "복사" submenu without opening it, then closes the menu itself. A real click closes the whole menu on its own, and a menu left open swallows every later key. The test should click the way a user does and catch it if the menu stays open.

Right now the test right-clicks the grid, finds "복사" among the menu items, reaches into its DropDownItems and calls PerformClick on "현재필드복사" while that submenu was never shown. It then calls menu.Close() by hand. That hides what I care about: whether clicking the item really closes the whole context menu. If it doesn't, the open menu keeps every later keystroke away from the program, and the explicit Close() papers over exactly that failure.

I'll do what a pointer does. I call ShowDropDown on the "복사" item first, then click "현재필드복사", and drop the manual Close. In its place I assert that menu.Visible is false, so a menu that stays open fails the test. The clipboard check for "Copy301 Gamma" stays after it. I'm not switching to simulated mouse input. ShowDropDown gets the submenu into the state a user's click would find it in without depending on screen coordinates.